The per-item lookup `GetTimeToBeProcessedByNumber` is named as if it returns the same summed value as `GetTimeToBeProcessed`, but it only reads `TimeInProcessor`. Callers are easily misled about which timing they get. Names along this path should say what the value actually is.

In `GameOptions`, `GetTimeToBeProcessedByNumber` turns a 1-based item number into an index and calls `GetTimeToBeProcessedByIndex`. That method's own comment says it reads `TimeInProcessor` only, not the sum that `GetTimeToBeProcessed` returns. The spawner passes this value into `ItemBehaviour.SetNumber`, which stores it as `maxTimeToBeProcessed`. The mismatch is only in the names. The value is right, but anyone reading the spawner would think items get the total time. I could change the behaviour to return the sum, but the existing test expects 1f for item 1, not 11f. So I rename instead and keep the behaviour.

I rename both lookup methods to `GetTimeInProcessor…`. I also rename the index method's parameter to `itemIndex`, because it takes a 0-based index. In `ItemBehaviour`, the field and the `SetNumber` parameter change to `maxTimeToProcess` and `timeToProcess`, which match `TimeToProcess()`. The spawner call site and the test have to follow, and any other callers still need a search. The test should keep pinning that item number 1 yields `TimeInProcessor[0]`, not the summed value.